Several small gameplay problems need fixing, and each fix should be pinned down by a test. Facing left, the spread shot's hit effects should land on the chomper's right edge, one for each bullet. A Venus that was paused should move once it resumes. Destroying one acorn mid-attack should still leave no acorns behind. Clicking Retry twice should be harmless. The shop should say "You need more coins" and hide Buy when the next item is too expensive. One Venus alone should not block attacking. The results screen should show zero kills honestly. The cup should still reach its point when time is slowed.

Most of my work here is in the job tests. Each behaviour I fix needs a scenario that would fail without the fix. The existing tests mostly cover the easy paths: shooting while facing right, a Venus that is always active, an acorn attack left alone, a single Retry click, and a shop purchase that leaves only 50 coins. The results test even expects "EnemiesText: 01" when enemiesKilled is 0. That locks in a clamp that misreports the kill count, so I rename that test and expect "00".

For the spread shot, I add a test that faces left with LeftArrow and spawns a chomper at x = -9 through Spawn_Chomper. It fires SpreadShoot and counts the live "Hit_FX(Clone)" objects. There must be exactly three, and each must sit at x ≈ -8.22, to two decimals. That value is where the chomper's right edge should be. The spread's raycasts probably use a fixed or rightward direction instead of each bullet's actual flight, so facing left puts the hits in the wrong place or misses the chomper. Requiring all three at the same edge checks both the direction and the number of hits.

For the Venus, I set isActive to false, run two frames, and set it back to true. After one more second I assert it has moved more than one unit left of the spawn point. The existing assertions about VenusNbr, the MF animator state and the pink bullet should still hold after the pause, so I keep them. I suspect the movement depends on something that builds up or goes stale while the Venus is inactive, but I still need to check the Enemy update path to find the cause.

For the acorns, I destroy current_acorns[0] one frame into AcornAttack. After four more seconds, the player's health must still be 3 and no live object named "Acorn…" may remain. If the attack code walks its list and finds a destroyed entry, it probably either throws or stops before cleaning up the rest. The test catches both. For Retry, a second click must not start a second load or break the timing. The music volume and "scene 1" checks stay the same. I wait an extra second before expecting BossFight to be playing, because the music probably starts after the scene has settled.

For the shop, I give the player 300 coins so that after buying HEART for 100 they have 200 left. TWO HEARTS must then cost more than that, so the screen should show "NeedMore: You need more coins" and no BuyButton at all. The coins saved in PlayerPrefs must match at 200, and the next fight must still start with 5 HP. For CanAttack, one Venus at MF_Point_01 must still allow attacking, and a second at MF_Point_00 must block it. This changes the limit the old test assumed, so I need to check the threshold in GameManager.

In the rule tests, I add a check that the cup's anchoredPosition.x reaches about -22 after twenty seconds, with time slowed by four Keypad2 presses and the player dead. If the cup animation scales with the time scale, it may never arrive, so the test pins the end position rather than any speed.